Several spots in MainUI are written in roundabout ways that make them harder to read than they need to be. The guide-window sizing and positioning has a stray unary plus and a pointless multiply by 1.0f. A cell-placement helper returns a bool through a ternary, and the dialog text is routed through a throwaway local. Tidy these up with no change in behaviour.

In the guide-layer code I take the button's rect in `_guideLayer` coordinates and truncate it to ints. Then I set the "window" child's size and tween its position there. The expressions carry a leading unary `+` on the x components, which does nothing for an int cast. The size vector is also multiplied by `1.0f`, which leaves it as it was. Dropping both gives the same `Vector2` values and the same 0.5f tween. The rect sizes are whole numbers before and after, so the cut-out still lines up with the button. In the merge helper, `btn == null ? false : true` is just `btn != null`, and the comment above it about callers not spending a drop still holds. In the dialog code, the local `text` is used once to set `GetChild(_txtName).text`, so I can assign the `MathChange.OnChangeString` result directly. The random pick still uses `Random.Range(1, logs.Length)` and so still skips entry 0.

I choose plain local simplifications over anything broader, such as reworking how the guide window is laid out, because the goal is readability with identical behaviour. No callers change, since the signatures and return values stay the same. A test, if any, should check three things. The guide window gets the same integer size and target position as before. The helper returns false exactly when no button is found. The dialog text is never taken from index 0.